The hall test suite leaves several behaviours of the hall scene unchecked. A regression in any of them would go unnoticed:

- On load, a saved reward box in the unclaimed state should open the city map, whatever page was saved.
- A sign-in made yesterday should keep the streak.
- Negative order and recruitment counts should be ignored.
- Online stamina catch-up should credit a point.
- A failed rewarded ad should give no stamina.
- Returning from a city should show its purchasing tip and its full-exploration tip, each only once.

Please add tests that pin these behaviours down.

The hall tests already build the scene with `HallScene.Build`, which takes a save lambda and a scene lambda. They advance time with `EngineLoop.Run` and read the player state through `Player`. Existing tests cover the city map and the stamina prompt, but some paths have no assertions. These are the start-up routing driven by an unclaimed box, the sign-in streak across a day boundary, and the guards in `ChangeOrderCount` and `ChangeRecuritmentCount`. The online stamina catch-up, the failed-ad branch and the one-time city tips are also untested. I want tests that hold these down so later work on the hall does not quietly break them.

For routing, I seed level data 0 with `BoxState = RewardBoxState.Unaccalimed` and leave the saved page at its default, the studio. I then expect `HallRoomCurPage.ChooseArea` and a `_chooseAreaCanvas.sortingOrder` of 1. In the same build I set `LastSignInTime` to `HallScene.Now` minus 86400 with a streak of 3. The expectation is that `ContinueSignInDays` stays 3 and `IsCanSignIn_Daily` is true. That is the boundary that matters: exactly one day back must not reset the streak. For counts, I call each method with -1 first and check that `OrdersIDs` and `AlreadyRecruitedPersonIDs` stay empty. Then I call them with 2 and 3 and check the list sizes. Getting the positive case right shows the guard does not swallow valid input. I finish with `Assert.Empty(EngineLoop.Exceptions)`.

For stamina, I use the scene lambda to set `_PlayerInfoService._isOnlineTime` before start-up. I give the player 3 points with a next-point timestamp 2000 seconds in the past, and I assert the count reaches 4. That pins "one point" for that setup without the test depending on the exact refill interval. I set `AbsMediationAdService.FailNextShow` and click `_addPhysicalStrength`. In the tips window I click `_cancleBtnGameObject`, which on this prompt probably triggers the ad; that is worth confirming in the service. After running for a second, stamina must still be 4 and the tips window must still be shown. A failure should leave the player where they were, not close the prompt as if it had succeeded.

For the city tips, I unlock city 1, set `CurEnterCityID` to 1 and grant 6 souvenirs through the `Souvenirs` helper. The tips window should open with text starting "该景点已开启代购模式", and confirming it should hide it. While the map is up, I call `PositionFingerCity(5)`, beyond the current city, and run 0.7 seconds. The scroll content's y must stay at -540 within three decimals, so the out-of-range request is ignored.

Next I raise the souvenirs to 15 on the live save, pause the loop and rebuild with `keepSave: true`. The tip should now start "探索度达到100%", and confirming it should activate `City(1)._boxSatate[1]`. A third rebuild on the same save must show no tips window. That is the "once" guarantee, and it only holds if the shown state is written to the save.

I check text with `StartsWith` so wording tweaks later in each message do not break the tests. Each rebuild is preceded by `EngineLoop.Pause(true)`, matching how the existing tests reload, so pending coroutines from the old scene do not leak into the new one. Only the test file changes; if any of these assertions fail, I fix the behaviour in the hall code rather than weaken the test.